In the domain-model wrappers, a native error raised inside getAttr (for example on Domainmodel_AssemblyOccurrenceRelationshipSubstitution) is not thrown as a managed exception at that call. It shows up later at some unrelated checked call, or never. getAttr should surface its own native failures immediately, the way the other members do.

Right now getAttr picks between the plain native call and the SwigExplicit variant, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it without consulting DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any exception the native side queued stays pending. The caller gets a value that may be meaningless, and the error is blamed on whichever later call happens to check. The comment even documents this gap. The fix is to check Pending right after constructing ret and throw Retrieve(). That matches the pattern the comments say the other members already follow. Throwing after construction is fine because the wrapper does not own native memory, so nothing leaks when we throw.

The same omission exists in many sibling classes: Part, PlacedTarget, LinkMotionRelationship, StateDefinitionRelationship and others. Each needs the identical check, and their stale comments must go or be trimmed. I keep the non-owning note where it exists. ContextDependentOverRidingStyledElement's comment also mentions contextDefinition, which probably needs a look too. A test should make native getAttr fail and assert that the exception is thrown from getAttr itself, on both the derived-override and base paths.